When sending a request to the EIServer fails after the connection is made, the failure goes unnoticed. The caller then waits for a reply that will never come. A failed send should be reported right away with a clear error naming the server and the cause.

Right now this code connects through socketClient and throws if Connect fails. It then calls SendMessage with proxy.docRequest.OuterXml and starts waiting up to timeToWait for a reply. SendMessage catches a SocketException and records its message in LastError, and it is also being extended to catch IOException the same way. It does not rethrow. So a broken send is swallowed, and this code spends the whole wait before failing in some less clear way. I also can't be sure LastError starts out empty: it probably holds whatever the last failure left there.

My plan is to clear LastError just before the send and check it right after. If it is non-empty, I throw "Unable to send to " plus Proxy.EISERVER and the error. Changing SendMessage to return a result or to throw would also work. But other callers rely on its current behaviour, probably including the proxy's own send path, and the LastError pattern matches how Connect failures are already reported here. A test should use a client whose send raises a SocketException or an IOException and expect the new exception at once, without any wait. It should also cover a stale LastError followed by a good send, which must not throw.